The solution does not compile. Many files import Meta, Constants, Constants.Programs and OrderJson with ordinary using directives, as if they were namespaces, but they are classes that hold nested constants and types, so those imports fail. The build needs to compile again across the Business, Database and App projects. Existing behaviour must not change, including the print workflow that saves the patient's address zone as a user setting.

Today the print-model workflow imports NorlaDor.Alromex.Checkup2.Business.Configuration.Meta, Common.Constants and Common.Constants.Programs as namespaces. They are probably static holder classes, so the compiler rejects those directives, and every unqualified name that relied on them fails too, such as FOptionKeys and UserSettingTypes. Turning each of them into a using static directive brings the nested types and constants into scope without editing every call site. Qualifying every use by hand would touch far more code for no gain. The same fix applies to every file that imports these classes, and to the OrderJson imports elsewhere. Some unrelated usings that probably point at namespaces which no longer exist can be dropped along the way.

Widening the scope this way has a side effect in this file. A static import probably brings in a nested type named AddressZone, which would clash with Business.Model.AddressZone, the type serialized into addressZoneJson. I'll add an alias so AddressZone clearly means the model type.

The fully qualified Module = NorlaDor.Alromex...ProgramInfo.EnglishName reference sits inside the NorlaDor.Alromex.Checkup2.Business.Workflow namespace. With the new static imports, that leading NorlaDor could bind to the wrong symbol. Anchoring it with global:: removes the doubt and keeps the same target.

The main check is that the whole solution builds. A test should then confirm that the address zone setting is still written with Key "AddressZone", Module equal to ProgramInfo.EnglishName, UserID FOptionKeys.Finale and Type JsonNotEncrypted, and that its JSON still round-trips to the model AddressZone.